SortDescendingTime sorts results in ascending time order, even though its name promises the opposite. Anyone who passes it to List.Sort expecting the newest results first gets the oldest first. The comparison should put later times before earlier ones, matching its name.

SortDescendingTime returns 1 when x.Time.Ticks is greater than y.Time.Ticks and -1 in the reverse case. List.Sort takes a positive result to mean x goes after y, so later results end up last. The doc comment even admits that the order is ascending despite the name. Callers that want the newest results first are being quietly misled. The fix is to swap those two return values so the larger tick count sorts first. I'll keep the method name and its signature so callers don't need to change. I'll also leave the null handling alone, with nulls still sorting first, and keep the raw tick comparison that treats times with different DateTimeKind but equal ticks as equal.

I'll rewrite the summary so it describes newest-first order. Callers that may have relied on the old ascending behaviour probably need a check. A test should sort results at hours 10, 9 and 11 on the same day and confirm the order comes out as 11, 10, 9.